If "Remove entry" is chosen on the tree's root node or on a TV-station node, nothing is removed. Afterwards, though, the UHF graph stops redrawing. Clicking remove on a node that cannot be removed should leave the graph updating normally, as it was before.

In cmsiTVRemoveEntry_Click, _SuspendGraphUpdates is set to true at the very start of the handler. That way the per-system removals don't each trigger a redraw, and a single redraw follows at the end. The guard that returns early when the node's Tag is "root", "TV Stations", "NTSC" or "DTV" sits after that assignment. On those nodes the handler therefore exits with the flag still true, and the code that clears it and redraws never runs. From then on, Graph_Display probably skips drawing.

The simplest fix is to set the flag only after the protected-node check, just before the depth-based removal begins. I prefer that over resetting the flag inside the early return, because it keeps a single point where suspension starts. I still need to check whether any other early exits below that point leave the flag set. A test should pick the root node and invoke remove. It should then assert that the single system is still in Coord.RFSystemCollection, and that calling Graph_Display after clearing pbUHFGraph.Image produces an image again.